Across the SmartPaginator sources, types such as FlowDirection, TextAlignment, TextWrapping, Point, CultureInfo and IDisposable are written with their full namespaces, even where the namespace is already imported. This makes the code noisy and inconsistent. The code should use the short names everywhere, with no change in behaviour.

In SmartTextParagraphProperties, the fields and the overrides for FlowDirection, TextAlignment and TextWrapping all spell out System.Windows. The other files do the same kind of thing: System.Windows.Point in the line drawing, System.Globalization.CultureInfo in the run properties, and System.IDisposable on XpsDocumentWrapper. I want short names everywhere, relying on using directives. For this file, I still need to check that System.Windows is imported at the top. I also need to check that no other import, such as System.Windows.Media.TextFormatting, brings in a type with the same short name, because that would make the name ambiguous or bind to the wrong type.

It is purely a cleanup, so no behaviour should change. TextWrapping still returns Wrap. In ListItemElement I add imports for System.Windows.Markup and System.Windows.Resources. The Uri and UriKind there need System in scope, which I should check. While I'm at it, I inline temporaries that exist only to be returned and drop a cast the compiler doesn't need. A clean build is the real test, and the pagination output should stay the same.